The reporting service host works out the business date on its own, so its reports can disagree with the order-entry server. The order-entry server keeps the current business date in Redis. Reporting should use that date, read from the shared Redis store, so reports cover the same business day as order entry.

Right now Start only opens the WCF hosts for ReportHandlerService and HealthService. Nothing tells ApplicationSettings where the business date lives, so reporting probably falls back to a local default and can drift from the order-entry server, which keeps the date in Redis. The fix belongs before the hosts open, so no request can reach the service before the storage is set. I'll set ApplicationSettings.BusinessDateStorage to a RedisBusinessDateStorage built over a ConnectionMultiplexer database.

For the connection string I read ConfigurationManager.ConnectionStrings["Redis"] and fall back to "localhost:6379" when it is missing, so a single-box install works without extra config. I set AbortOnConnectFail to false so a Redis that is down at startup doesn't stop the service from starting. The multiplexer keeps retrying in the background. Deployed configs probably still need a "Redis" entry, and that needs a look. A test should check that Start uses the configured connection string and that the stored date is the one reporting sees.